Search queries built for the stored procedures insert the session ID into the SQL text as a bare value. When the session ID is not purely numeric, the statement comes out malformed and the search fails. Every search that passes a session ID should work for any session ID value.

Search() concatenates "EXEC " + SysDataSP with named parameters. @EntryID gets the raw result of GetSessionValue(Sessions.UserEntryID), which is fine for a numeric ID. @SessionID gets the raw result of GetSessionValue(Sessions.SessionID) in the same unquoted way. A session ID is probably a string token, so an unquoted value reaches SQL Server as an identifier or stray text and the EXEC breaks. The same pattern appears in many model classes: EXEC strings, positional Search_json calls, the ufnSec_UserAccount call, and the shared _SysDataSP, so every one of them needs the same fix.

I route the value through Utils.SingleQuotesExceptNull rather than hard-coding quote marks around it. That keeps a missing session emitting NULL instead of a quoted 'null' or ''. I still need to check how GetSessionValue represents a missing value, and whether the helper doubles any embedded quotes. The @EntryID and other filter parameters stay as they are. A test should build Search() with a non-numeric session ID and assert @SessionID is quoted, and assert that a missing session yields an unquoted NULL.